The form tests keep their shared steps in two places: a connection helper and a separate step helper that supplies unique names, form lookups and toolbar clicks. On top of that, each fixture carries its own copy of the same code to connect, close forms after every test and save a meeting on the server. This file and the meeting form tests each define an identical private meeting-saving function. I want one shared home for these steps so fixtures stop copying them, while every existing editor-dialog test behaves as it does today.

Right now the editor dialog tests get a fresh budget source name from `FormSteps.UniqueName`. They also keep a private `SaveMeeting(dMeeting)` that builds a `M2Common.DB` meeting row and sends it through `Main.Data.MeetingUpdate`. That row uses the first department with `MeetingGroup = True`, the first cached meeting type and location, status `Scheduled`, and a resolution due date seven days before the meeting. `MeetingFormsTests` has a copy of the same function, plus its own `MeetingGroupID`. Both copies drift independently, and the unique-name helper sits in a different module from the session that connects the client.

I am folding the form steps into `ClientSession`, which already owns the connection and `OnShown`. It now gains `UniqueName`, which returns the prefix, a space and the first 12 characters of a GUID. It also gains `OpenedForm`, `ClickTool`, message-box answering and the timer plumbing. The fixtures move their connect and teardown into a shared `ClientSessionFixture` base. This file only needs the two `UniqueName` calls pointed at `ClientSession`, and its private `SaveMeeting` deleted.

Deleting `SaveMeeting` is only correct if a shared one with the same behaviour is reachable from `EditorDialogsTests`. `MeetingFormsTests` still calls `SaveMeeting` and `MeetingGroupID` after losing its copies, so they probably live in the module or the base fixture now. I still need to confirm that this class can see them, whether by inheriting the fixture or through module scope. The shared version must fill the same fields with the same defaults, or the meeting-dependent dialog tests here could change behaviour. The tests should still show that a freshly generated name is unknown to the server (`VerifyMissing` returns Nothing). They should also show that an inactive budget source saved under a unique name is found and its active flag handled as before.